During the static visual acuity test, the frame drawn with the optotype does not take the acuity level being tested into account, so it probably fails to match the optotype's size. The frame should follow the current acuity value, both when paused and when the optotype appears.

ProtocolManager calls OptotypeManager.DisplayFrame() with no arguments in two places. One is when the SVA step pauses and picks a new random sva_character. The other is right after DisplayOptotype. Both run only once HeadMovements.Instance.calibrationDone is true. DisplayOptotype already receives Variables.values.sva.visualAcuity, but the frame gets nothing, so its size probably cannot track the optotype. I will change DisplayFrame to take the acuity value. Passing the same Variables.values.sva.visualAcuity at both call sites keeps the frame and optotype in sync. I prefer this to having OptotypeManager read Variables on its own, because the caller already decides which value is shown. A test should check that the frame's size changes with visualAcuity and matches the optotype's size at the same value.

Other files in this change add an alias that pins PatientManager to Solvira.PatientManager. That probably resolves an ambiguous name that another PatientManager type would otherwise cause. I add the same alias here so this file keeps compiling. Any other DisplayFrame callers still need a look.